In the glass-smashing code, the local value used when launching shards is named as if it multiplies shard speed. It actually divides both pushes, so shards far from the impact point move slower. The explaining comment says the opposite of what the name implies, and anyone tuning the smash effect could easily misread it and adjust the wrong way. I'd like this value to have a name that says what it does, consistently in every pane orientation, with no change at all to how shards fly or spin.

For each shard, every orientation branch of the smash code works out the shard's distance from the smash point in the pane's plane and adds 1. It divides `glassSmashForce` by that value to get `helpVector1`. It also divides a per-axis sign vector (the outward direction within the pane) by the same value to get `helpVector2`. Those two vectors then set `shardSpeed` and `shardRotationSpeed`. The local holding that distance-plus-one is called `speedMultiplier`, but it is only ever a divisor. A larger value means a slower shard. The comment above the first block already says the value "divides both pushes". The name says the reverse, and that is the whole problem.

I will rename it to `pushDivisor`. The name states its role and matches the existing comment's wording. There are six places to update. One branch has three orientation blocks, one per pane plane (XY, ZY, XZ), and scales `helpVector1` by 500. The other branch repeats the same three planes with a scale of 50. In every block, the declaration, the `+= 1`, and both divisions must change together.

Each block declares its own local. If I miss one use, the build fails on an undeclared name rather than quietly misbehaving, and that is a useful check. I keep the order of operations exactly as it is. In some blocks the `+= 1` comes right after the declaration, and in others it comes after the sign computations. Either way the value is finished before it is used.

The code also suggests a second option. I could keep the "multiplier" idea honest by computing 1/(distance+1) once and multiplying both vectors by it. I am not doing that. Multiplying by a reciprocal is not bit-for-bit the same as dividing in floating point. It would shift shard speeds by tiny amounts and turn a pure naming fix into a behaviour change. A rename carries no such risk. I am also not merging the six near-identical blocks into a helper. They differ in axis mapping, rotation sign, and force scale, and folding them together is a separate, riskier job.

The edge cases stay exactly as they are today. Distance is never negative, so the divisor is at least 1 and can never be zero. A shard sitting on the impact point gets the full `glassSmashForce`, as the comment says. When a shard lines up with the smash point on one axis, `Math.Sign` returns 0 there, so `helpVector2` has no outward push or related spin on that axis. The scale factors (500 or 50 for the force, 25 for the outward push) and the rotation factor of 5 times the sign of the pane-normal force component are untouched.

No other code needs to change, because the name is local to each block. A test should pin down that, for a fixed pane orientation, smash point, shard position and `glassSmashForce`, the resulting `shardSpeed` and `shardRotationSpeed` are identical before and after. It should include a shard exactly at the smash point (divisor 1) and one aligned on a single axis (a zero sign component). Covering all six blocks ensures none was mistyped.